The MonoBehaviour scripts, Voisen among them, are cluttered with redundant `this.` and `base.` qualifiers. Examples are `base.audio`, `base.Invoke` and `UnityEngine.Object.Instantiate`. This makes them noisy and unlike idiomatic Unity C#. The scripts should read in the usual style, and their behaviour must not change.

In Voisen, OnMouseDown turns on effWater and calls PlayAudio. OnMouseUp clears Box.Check when Box is set, hides effWater and stops the audio. PlayAudio sets the clip to audio_xanuoc at volume 1, loops it and plays it, but only when the IsSound pref is 0. Every access to Voisen's own members carries `this.` or `base.`. None of these qualifiers is needed, since no local or parameter shadows a field. `audio` resolves to the inherited component shortcut either way, so dropping `base.` keeps the same member. The cleanup is purely a matter of readability.

I'm applying the same treatment across the sibling scripts: Sound, TweenPress, showKemduongda, XmlImage and others. It also covers dropping an unused `using System;` where the file only needs UnityEngine, and shortening `UnityEngine.Object.Instantiate` to plain `Instantiate`. In those files I still need to check that nothing from System is actually used, for example an unqualified Object. One comment in TweenPress mentions `base.audio` and needs rewording. There is no new behaviour to test. A compile and a quick play of the mouse-down/up water effect and its looping sound is enough to confirm nothing shifted.